The CAEX XML extension helpers have built up defensive code that makes them harder to read than the logic they carry. The lookup of inherited elements a node overrides threads a memo dictionary through recursive calls, filters out the element itself, and checks every candidate against the growing result list. The string-setter guards its arguments by hand, and a path helper is wider in scope than it needs to be. I want these helpers trimmed to the logic they actually need, with the same results for valid documents, so they are easier to read and maintain.

Right now the overridden-elements lookup builds a result list by walking InheritedOwners of the element's parent. For each owner it takes the children with the element's tag and keeps those whose CAEX name matches, as long as the child is not the element itself and is not already in the list. InheritedOwners takes a dictionary memo: it returns a cached list when one exists, stores its own list before filling it, and passes the memo into the recursive call on owner.Parent, copying that result with ToList before iterating.

I think the memo is not needed. The recursion only goes up the Parent chain, which ends at the root, so it cannot loop. Within one call the seen set, seeded with the owner, already guards the base-class walk. Each top-level call also used a fresh dictionary, so nothing was shared between lookups anyway. I'll drop the parameter, call InheritedOwners(owner.Parent) directly, and let it return its own list, which makes the ToList copy pointless. The lookup itself then becomes a single SelectMany and Where over the owners.

That query drops the ReferenceEquals check and the Contains check, and it rests on two assumptions that I still need to confirm against AddBaseClasses and the overridden-element loop. First, the owners must be distinct; that is probably true, since seen is meant to record every owner that has been added. Second, no owner may be the element's own parent; seen starts with the owner itself, which suggests it. If either assumption turns out to be wrong, the element could appear in its own result, or a child could appear twice. I'll state the assumption in a comment beside the query. In SetStringValue I'm removing the hand-written null guards, so a null element or child name no longer raises ArgumentNullException and fails deeper instead. I want to check the callers before doing that. ElementFromPath becomes private, which requires a search to make sure nothing outside the class calls it.

For tests, I want to pin down three things. A class that overrides an element inherited from a base class should return the base's element exactly once. The element must never appear in its own result. A chain of several base classes should return one match per level. I'll also include a deep nesting of internal elements, which checks that the recursion on parents still ends and finds overrides through the parent's owners.